The main-game tests repeat themselves. The helper that starts a single-player game walks from the title screen to ball select step by step, even though the suite already has a shared way to reach ball select. A separate test then walks the same path again only to check stage 0 and the Twitter and LINE share links. I want one path to the main game. The stage-number check and the share assertions should sit in the existing full-game test, which then checks sharing against a real result. Coverage should stay the same.

Right now `StartSingleGame` sets the frame count, clicks Single on the title scene, and picks mode 1 on the game-select scene. It starts, settles, and asserts ball select, then continues through stage select into the main game. Near the end of the class, `AnOpenLaneStartsItsGameAndTheResultSharesOut` does nearly the same thing by a different route. It calls `ToBallSelect( 2 )` first. It then goes through ball select and stage 0, checks that `DM.Instance.IsOpen()` is false before the loading screen, and lands in MAIN_GAME. There it checks that the selected stage is 0 and that Twitter and LINE share URLs show up in `Host.OpenedUrls`. So two tests take near-identical paths to the same scene, and any change to the navigation flow means fixing both.

I will make `StartSingleGame` use `ToBallSelect( 2 )` in place of the manual title and game-select clicks. Judging by the other test, this probably reaches the same ball-select state. I'm inferring that `ToBallSelect`'s argument of 2 lines up with `ClickModeNo( 1 )`, perhaps as a 1-based number against a 0-based index. I still need to look at the helper to confirm that, and to confirm it asserts the scene the way the removed `AssertScene( BALL_SELECT )` did. The frame setting is saved before navigation, so order is kept. I also move the `DM.Instance.IsOpen()` false check into the helper, right after the stage decision. Every caller then gets the guarantee that no dialog blocks the loading screen. That is a stricter precondition for all users of `StartSingleGame`, so any that currently open a dialog there would fail. This is worth checking across the class.

I could have kept the separate test and only had it call `StartSingleGame`. Merging it into `SingleGameAgainstTheCpuRunsEveryFrameToItsResult` is better, because sharing then happens after a real result has been shown. That is the actual user moment for sharing, rather than right after the scene loads. The stage-0 assertion goes right after `StartSingleGame( 0 )`. The Twitter and LINE clicks go after the final score assertions and before `NoErrors()`. That way any error logged by the share path is also caught.

One edge case is that `Host.OpenedUrls` gathers URLs across clicks. The check uses `Assert.Contains` with predicates, not a count, so the Twitter check is unaffected by the later LINE click. The check must still find the tweet-intent prefix with the escaped `Define.SHARE_TEXT`, and the LINE message prefix. The other test using `StartSingleGame` with a frame setting should keep working unchanged, assuming `ToBallSelect` does not reset the saved frame count. That also needs a look.

After this, the tests should pin down four things. The single-game path reaches MAIN_GAME with no dialog open. Stage 0 is the one recorded. The full CPU game still scores 27 and 90. Both share links open afterward.